When a block in SendData is not acknowledged, sending carries on with the later blocks and only the last block's result is returned. A failed block can therefore go unnoticed. Sending should stop at the first unacknowledged block and report failure.

SendData splits the entries into blocks of 40 and appends the 1-based block number to each command. For each block, an inner loop sends it and checks _telegram.IsACK, and it breaks out as soon as an acknowledgement arrives. Nothing stops the outer loop after a block fails, so the next block goes out and overwrites success. The method ends up returning only the outcome of the final block. A middle block that was never acknowledged looks like a success, and the device receives data with a hole in it.

My fix is to break out of the outer block loop when success is still false after the inner loop. That lets the existing Port.StopTimer() cleanup after the loop still run. I also update the summary comment. An empty list never enters the loop, so it still returns true. A test should make an early block fail to acknowledge, then assert that false comes back and that no later block is sent.